Replaying quest 6 upgrades the wrong saved quest. A Comp1 or Comp2 result is supposed to rise one grade, but quest 3's progress gets overwritten and quest 6 stays where it was. Replaying should upgrade quest 6's own progress and leave other quests untouched.

When the replay ends, Quest6Replay opens the gate, sets the icon grade from the stored Quest6 value, and then checks Quest6 for Comp1 or Comp2. In each case it writes the next grade into the "Quest3" key. This looks like a copy-paste slip from another quest's replay script. The effect is that quest 6 never climbs, and quest 3's saved state is clobbered with a value it may never have earned. The fix is to write to "Quest6". I'll also change the comment so it says "the upgrade" and no longer talks about a Quest3 value.

Retargeting the key creates a cascade. The first branch sets Quest6 to Comp2, and the second check then reads Comp2 and jumps straight to Comp3. So the second check has to become an else-if, which guarantees one step per replay. The icon grade block runs before this and still sees the old value. Any other stored value leaves everything unchanged.

A test should start with Quest6 at Comp1 and expect exactly Comp2, start at Comp2 and expect Comp3, and in every case leave Quest3 untouched. The Q0 to Q7 status line the host prints makes these checks straightforward.